The experience total on the copy-scene result UI shows wrong values once it is large enough to use a unit suffix. The two-digit fraction loses its leading zero, so 10500 displays as "1.5" in the 10^4 unit instead of "1.05". Players see an amount larger than they earned. The fraction should always show two digits, in every unit tier.

In ExpCSUI, any Exp of at least wan is shown as a whole part, a dot, and a fraction. The fraction is the remainder divided by a hundredth of the unit, so it is an integer from 0 to 99. That integer is joined to the string directly, so a value under 10 becomes a single digit. "1.5" then reads as one and a half, not 1.05. The same bug sits in all three branches: wan, yi and wanyi. The fraction is still truncated rather than rounded, and I leave that as it is. Values below wan keep printing the raw number.

The smallest fix is to format that integer as two digits with ToString("D2") in each branch. That keeps the truncation as it is. I'm not switching to a decimal division with "F2", because that would bring in rounding and floating-point error. I'm putting the same formatting into LevelSealWinPanel.ShowExp and updating its doc comment so the two screens match. A test should check that 10500 gives "1.05" plus the wan suffix, 123456 gives "12.34", and an exact multiple like 20000 gives "2.00".